The loop that fills the menu buttons from the menu list uses throwaway names like item1, bitmap1, t and t2. These make the special cases hard to follow: id 2 gets a large icon with a caption, id 100 keeps its text, and every other id shows only a small icon. The wanted outcome is the same button behaviour with descriptive local names, so a reader can tell at a glance what each value is. The rendered menu must not change at all. The same cleanup of meaningless names is being done in other parts of the codebase.

For each entry in menus, the loop builds a BitmapImage from ConstValues.THEME_PATH plus the entry's ICONPATH_SELECTED. It sets the button's Content to the NAME and its Tag to the ID string, and wraps the bitmap in a 13×13 PrivirioImage. For id 2 it enlarges the image to 26×26 and puts it next to a " 购物车" TextBlock in a horizontal StackPanel. It also clears ContentTemplate so the panel is shown directly. For any id other than 2 and 100, the content becomes the bare image. Id 100 keeps its text. The logic is fine. The names item1, bitmap1, t and t2 say nothing about what they hold, and t next to t2 hints at a relation that doesn't exist.

I plan to rename them to menuInfo, icon, menuId and caption. These say what each value is: the menu record, the selected-state icon, the id that drives branching, and the text beside the cart icon. I'll keep the locals rather than inlining menuInfo.ID into the conditions, because the id is read twice and a named local makes the branch conditions read like the comment above them. I'm not touching the thickness, sizes, caption text or the order of assignments, so that the behaviour stays identical.

No edge cases change, because only names move. The one thing to check is that each old name is replaced at every use, including the Source initializer and the Children.Add call. Tests don't need to change. A check that id 2 yields a StackPanel, id 100 keeps its text and other ids get a 13×13 image should still pass unchanged.